Each joystick button or axis entry in the input mapping asset can currently be set to any Unity key code, which makes the list long and lets keyboard or mouse codes slip in. Entries should offer only None and joystick buttons 0–19, and reading them should work exactly as before.

Today JoystickButton in KeyCode mode hands key_code_ straight to Input.GetKey. JoystickAxis does the same with key_code_positive_ and key_code_negative_, and gives zero when both or neither are held. Those fields are plain KeyCode, so the inspector shows every code. I'm retyping them to a narrow joystick-only enum whose members are each defined as the KeyCode of the same name. Input.GetKey still wants a KeyCode, so each read needs an explicit cast. Because the values match, the cast keeps them unchanged, and assets that already store joystick-button codes keep working.

A lookup table or switch that converts the enum to KeyCode would also work, but it adds code and can drift out of step with the enum. The equal-value definition makes a cast enough. One edge case: an asset that stored a keyboard code now holds a value with no name in the new enum. The cast still passes that value through, but those assets probably need a look. Tests should check three things: a mapped pad button reads as held, opposite axis keys cancel to zero, and None reads as not pressed.